In the collector service, the code for changing one entity's fields by id is written twice. Subscription updates go through a shared helper, but `SetDeviceExportable` repeats the whole open-repository, get, mutate, commit sequence inline. Devices and subscriptions should be updated in the same way, so that the unit-of-work logic lives in one place and there is less to keep consistent.

Today the private `Change` helper is tied to `Subscription`. It opens a `RepositoryProvider`, gets the `Subscription` repository, applies the action to the entity fetched by id, commits, and returns a completed task. `UpdateSubscription` and `SetSubscriptionExportable` call it. `SetDeviceExportable` copies the same steps for `Device` because the helper cannot take another type. The cleanest fix is to make the helper generic over the entity type, constrained to `Entity`, so that `GetRepository<T>()` and `Get(id)` still type-check. I am assuming here that `GetRepository` accepts that constraint. That needs a check. The callers then name the type explicitly. The lambdas' parameter type cannot be inferred from the body, so `Change<Subscription>` and `Change<Device>` have to be spelled out.

Behaviour should stay the same. `SetDeviceExportable` still sets `Exportable`, and the subscription methods still touch the same fields. A missing id behaves exactly as `repository.Get` did before. Tests should pin that the device's `Exportable` flag and the subscription's `Enabled` flag persist after the call.